In split-screen races, every human player's car is given player one's garage setup, so a second player's tuning changes have no effect on their own car. Each player's car should race with the setup that player saved.

Today GetSetupByCarNumber hands AI cars a freshly tweaked AI setup on each call. Any player car gets m_player_setup[0] whatever its player index, and the doc comment says so. The per-player setup slots already exist, so the only gap is that the lookup ignores which player owns the car. I can find the owner from the global car list: the entry at car_idx in CarList.GetGlobal() is a PlayerCarEntry in that branch, and its player_idx names the slot to use. Indexing by player_idx is better than indexing by car number, because car numbers and player slots need not line up. I'm assuming that branch only sees player entries, so the cast should hold; that needs a quick check. The doc comment also has to change.

A test should set up a two-player race and give player 1 a setup with a distinct trim via SetPlayerSetup. It should then check that car 1 returns that trim and car 0 still returns the default trim.